The course control's Loaded handler ignores whether fetching the single course succeeded. When the request fails, it goes on to read `_classInformation` as if it were valid, and the user is never told. A failed fetch should warn the user with the returned message and leave the control alone.

Right now the Loaded handler calls GetSingleCourse and drops its boolean result. The next statement reads `_classInformation.UserAccessCount`, and the course is fetched again on every Loaded event. On a failed fetch, `_classInformation` is probably still whatever it held before, possibly default or null. So the control either shows stale data or throws. The business layer is being tightened so that unsuccessful responses return false with a message in `_responseMessage`, and the callers now have to act on that.

I'll check the return value. On false, I show `_responseMessage` in a warning MessageBox titled with the "FailOperation" text, using the same RtlReading options as the other screens, and then return before any field is touched. This mirrors the same GetSingleCourse caller elsewhere. That caller also resets the wait cursor, but this handler doesn't appear to set one, so no reset is needed here. A test should pin down that a false result shows the message and leaves the row visibility unchanged.